The enums for debit/credit side and master lock state are spelled differently from module to module. This file uses one spelling, such as an upper-case DR/CR/NON and an UNLOCKED lock value. Other journal screens use other spellings for the same ideas. The project is moving to one shared naming: Dr, Cr and None for the side, and None for "no lock". This allocation logic needs to build and behave exactly as it does now under those names. Nothing the user sees should change: debit/credit cell mapping, ID lookups and the automatic-entry filter all stay as they are.

Right now this class decides the side of a grid cell in GetDrCrMode. The Dr-prefixed cell names, such as DrKmkCode, DrTaxMoney and DrTaxCalcMode, return DrCrMode.DR. The Cr-prefixed names return DrCrMode.CR. Any other cell falls through to DrCrMode.NON. The side-definition lookup and the account, sub-account (Hojo), Sho and department (Bu) getters and setters all switch on DR and CR. Their default branch throws TormetoArgumentException with "想定していない貸借区分が渡されました。", so NON is always rejected. The automatic-entry dialog keeps only patterns whose manager, department and account lock types are all MasterLockType.UNLOCKED. A pattern must also have exactly one data line, and its MgrId must be 0 or match the allocation's MgrId.

The problem is naming. Other screens refer to the same concepts as Debit/Credit, Conventional, No, Normal or Entirety. The enums are being consolidated so that every caller uses one set of member names. Once the old members are gone, this file stops compiling. The fix is to move every reference to DrCrMode.Dr, DrCrMode.Cr and DrCrMode.None, and to MasterLockType.None for the unlocked state. The logic stays identical: same cell lists, same switch shape, same exception text, same filter conditions.

I could also keep the old spellings as aliases on the enums, with the same underlying values. That would spare me touching call sites. But it would preserve the inconsistency this work is meant to end, and readers would still wonder whether UNLOCKED and None differ. Casting integers or comparing by name is worse still, because it hides intent. A plain rename of the references is the clearest route.

The part that needs care is meaning, not syntax. MasterLockType.None has to be the "not locked" value that UNLOCKED was. If it maps to a different underlying value, the dialog would quietly offer locked patterns or hide every one. I'll check the enum definition before relying on it. Likewise DrCrMode.None has to stay outside the Dr and Cr cases, so the default branches keep throwing for labels and summary cells. I also want to check whether any of these enums are persisted or bound by member name, in settings, serialized data or designer files. A rename would break that, even where integer values survive. The comments here still talk about NON. They describe the same fallback value, so I may update the wording, but behaviour doesn't depend on it.

Other files change alongside this one. The N310 slip and print code and the A250 slip input are moving to the same Dr/Cr/None names. They need consistent updates so the whole solution builds. Any remaining reference to a removed member will surface as a compile error, which makes the sweep fairly reliable. I'll still search the solution for the old names, in case something is referenced reflectively or by string.

A test should pin down the unchanged behaviour. GetDrCrMode should return Dr for each debit cell name, Cr for each credit cell name, and None for an unrelated cell such as the summary. Each getter and setter should route Dr and Cr to the matching field of the allocation entity, and should throw TormetoArgumentException for None. Filtering the automatic-entry list should keep only patterns whose three lock types are None, with a single data line and a matching or zero MgrId. It should exclude a pattern where any one lock type is set.